Backdrop creatures and weather, such as balloons, clouds (rainy or dry), bats, dragons and pods, appear once per scene and then vanish for good. After their first pass the sky and water stay empty, so longer levels feel lifeless. Each decoration should come back on its own after a random pause, its cadence suited to its kind, so the backdrop stays alive for the whole level.

Right now the balloon and cloud routines each end with a fade keyframe animation. Its Completed handler collapses the element, and nothing ever starts it again. The same pattern shows up elsewhere: the bat sets itself to Hidden, the dragon collapses, and the pod hides after its slide. Because the element stays hidden or collapsed for good, each decoration plays exactly once. So instead of hiding in Completed, I'll send the element back into its launch routine with a fresh random delay. The balloon gets FlyBird with a delay between SnakeCell and 40 seconds. The cloud gets FlyBird with a delay between SnakeCell and GhostGap when it rains and between 2 and 15 seconds otherwise. Since the fade already takes opacity to 0, the element isn't visible during the wait, and the next run restarts its animations.

Scattered NextDouble and Next calls get replaced by one BirdBetween helper so every random range comes from the same source. I still need to confirm that FlyBird resets Visibility and opacity and sends clouds and balloons to the right per-kind routine. I also need to check that the constants being reused as bounds have sensible values and that lower ≤ upper. A test should pin down that after one cycle completes the element is scheduled again with a delay inside its range, rather than staying collapsed.